Two problems with saving documents. When a sale is saved from the record form, the form sends every line back, including lines nobody touched. Each of those lines gets its cost recalculated from the product's current average cost, so the sale's total cost drifts whenever stock has since come in at a different price. Unchanged lines should keep the cost they were stored with. Separately, a quote's lines are only priced when lines are sent with the save. Saving just the quote header leaves stored lines that are missing a price unpriced. Every quote save should price its stored lines.

Sale saving first. When lines come in (kalemler not null), the loop overwrites each line's maliyet with Maliyet(r.Urun) times the base quantity. That is the product's cost as of now. The record form always sends the existing lines back, so re-saving a sale to change only its notes recalculates every line at today's average cost. The sale's maliyet_toplam then moves even though nothing in it changed. There is already a notion of an unchanged line in this method: the sale-with-shipments guard treats a line as untouched when a stored line has the same Id, urun_id and ana_birim_miktar.

I want that same test to decide whether a line keeps its cost, so I pull it into a small local function, Ayni. It returns the matching stored line or null. I load the stored lines once, only when both new lines and an existing record are present, and use an empty list otherwise so that Ayni always yields null. The shipment guard then reads as: throw when there are shipments and either the counts differ or some line has no match. That is the same condition as before, just written with the helper. In the cost step I take the matched line's maliyet and fall back to the current-cost calculation with ??. That fallback covers new lines, lines whose product or base quantity changed, and a stored line whose maliyet is null. I use this rather than recomputing everything, because a sale's cost should reflect the moment the goods left, not the moment someone edited a note. teslim_edilen is still set exactly as now.

One edge case: the match is on Id, so a line with no id or a new id is always recosted, which is what I want. If a quantity changes, the line is recosted at today's cost. That seems right for a genuinely different line, but it is a behaviour worth stating.

Now quotes. TeklifOnce calls BelgeKalemleri with the flag set to kalemler != null, so it prices lines in place only when they are passed in. KalemYaz is an empty stub whose comment says there is nothing left to write. A header-only save reuses the stored lines without repricing them, so a line whose birim_fiyat and tutar are empty stays that way.

I move the pricing to after the save. KalemYaz will read the stored lines of the given table and record, run BelgeKalemleri with pricing on, and update birim, ana_birim_miktar, birim_fiyat, iskonto_yuzde, kdv_orani and tutar on each row in the entity's line table. TeklifOnce then passes false and only computes the header totals. I still need to confirm that KalemYaz is actually invoked after a quote save, and for which other tables, since it now writes to whatever table it is given. I also need to check that the header totals computed in TeklifOnce with pricing off come out right when a stored line still lacks a price at that point. Those totals are probably taken from the line values before the after-save pricing runs.

Tests should pin both behaviours. For the sale, add an opening stock movement at a different unit cost, re-save the sale with its own stored lines and a new note, and assert that maliyet_toplam is unchanged. For the quote, null out one stored line's birim_fiyat and tutar directly, save the quote with only a header field, and assert that the line's tutar is back to its priced value.